The room info window tests assume the tester owns the room they open. They also pick the pending join request out of the members list by the literal name "guest". Both assumptions are brittle. The tests should describe and exercise the room as one the tester administers. They should find the request row by what makes it a request, not by a hard-coded display name, so they keep passing when the fixture room or the requester's name changes.

Right now the header comment says the window opens on the tester's own room, and two tests are named as owner scenarios. In the members-list test, the code opens the members panel and expands the requests category. It then searches the MemberItemBaseInternal children for an active row whose NameTxt reads "guest", and asserts that row's ApproveMemberBtn is active before deleting it. That test breaks if the requester is not literally "guest". It also frames everything around ownership, when the edit button and the request controls are presumably about admin rights in the room.

I want to rename the tests and the comment to speak of an admin rather than an owner. For the lookup, the defining property of a request row is that it is active and shows an approve button, so I'll select on that. Asserting ApproveMemberBtn after selecting on it would be circular. Instead I'll assert DeleteBtn is active, since the next step calls DeleteBtnOnClick. Matching on a different name string would just move the brittleness.

One edge case: if no row qualifies, Array.Find returns null and the test fails with a null reference rather than a clean assertion. That is acceptable but worth knowing. The title check still expects a count of "1", so the fixture presumably still holds exactly one request. That is worth a look. The rest of the flow stays as is: confirming through ConfirmWinBaseInternal and waiting for the row to deactivate.